The monitor scan period is converted between its SPM step byte and milliseconds in more than one place. The property does it in the settings class, and the device code repeats the multiply-by-15 inline. The conversion should live in one spot so the two sides cannot drift apart.

Today the MonitorScanPeriod property reads the SPM byte at MonitorScanPeriodAddress and multiplies it by 15u. The setter divides by 15 and clamps to 255 before storing. The device's UpdateMonitorScanPeriod reads an SPM block and does its own multiplication by 15u on the same byte. Any change to the step size or clamping would have to be made twice. I'd rather pull both directions into internal static helpers on the settings class than leave a bare constant. Then the device code calls the same read conversion, and the clamp stays paired with its inverse.

Behaviour must not change. The read side is still steps times 15. The write side still truncates by integer division and saturates at 255 steps, which is 3825 ms as the Description says. A test should pin down that 0 maps to 0, 15 maps to 1, 14 truncates to 0, 3825 maps to 255, and anything larger still maps to 255. It should also check that the read side takes 255 to 3825. The device file's UpdateMonitorScanPeriod has to switch to the shared helper at the same time.